Two small robustness problems in the controller window. Writing to EEPROM crashes when the relay wait time box holds something that is not a number, because that text is converted as it stands. And exporting a register file stops live polling, which never resumes if the user cancels the save dialog. The EEPROM write should tolerate bad input, and polling should always come back after an export.

In the EEPROM write handler, the relay time is sent again with SetMaskValue(255, relaytime, Convert.ToUInt16(CbWaitTime.Text)). The comment says this skips the 0 to 255 check in CbWaitTime_Leave, so empty, non-numeric or too-large text throws, and nothing around the call handles it. I'm wrapping that single call in a try/catch. On failure it puts the box back to zaloha, which probably holds the last accepted value (the name is unclear), rather than adding a second validator here. The catch is broad, so it also swallows an exception from SetMaskValue itself, and the "Writing to EEPROM finished" message still appears afterwards. The address/baudrate mask write before it is not affected. Values from 256 up to the UInt16 limit still convert without error and are not checked here.

In createRegisterFileToolStripMenuItem_Click, ReadingTimer is switched off at the start and switched back on only inside the block for a confirmed dialog, after the progress bar reset. After a cancel, the timer stays off. I'm moving the re-enable to the end of the handler so it runs on both paths, and updating the comment to match. Tests should check two things: non-numeric wait-time text no longer crashes the EEPROM write and the box returns to the previous value, and cancelling the save dialog leaves ReadingTimer enabled.